The COM event provider classes that wrap a connection point, such as the ones for iDirectoryContactSubObject, CPL4CompilationFormat and cAudiowall3Permissions events, do nothing useful in Dispose today. It only suppresses finalization. Every advised sink stays connected, and the connection point object is never released, unless the caller first removes each handler one by one. Disposing a provider should fully tear down its event wiring. That means unadvising every remaining sink and releasing the connection point, so that callbacks stop after disposal and COM references are not leaked. The same behaviour is wanted across all the generated event providers.

Right now each provider's Dispose only calls GC.SuppressFinalize. The doc comments say this outright: sinks are left connected, and only the remove methods call Unadvise. The class keeps m_ConnectionPoint and a list, m_aEventSinkHelpers, of sink helpers, each of which carries an m_dwCookie. A caller who just disposes the provider therefore leaves COM holding live sinks that can still fire into managed code. The RCW for the connection point also stays alive until the GC happens to collect it. That is the gap to close.

In Dispose I take the same lock the add/remove paths probably use, lock(this), so teardown cannot race with a concurrent add or remove. Inside the lock I guard on m_ConnectionPoint being non-null. I walk m_aEventSinkHelpers and call Unadvise with each cookie, then call Marshal.ReleaseComObject on the connection point. Finally I null both fields. Nulling them makes a second Dispose a no-op, and the null guard also covers a provider that never advised anything and so never created a connection point. I keep GC.SuppressFinalize outside the lock and at the end. In this file I write the lock statement, which keeps the file's existing style. The sibling providers in other files get the equivalent Monitor.Enter/try/finally form in their own style. Each loop uses that class's own sink helper type.

One edge case: if Unadvise throws partway through the loop, the remaining sinks stay advised and the fields are not cleared. I accept that rather than swallowing COM errors. Tests should check three things. After Dispose, no handler receives events and both fields are null. A second Dispose does not throw. Disposing before any handler is added is harmless.